The generated SQL script fails when it adds foreign keys. The ALTER TABLE statement names the attribute's FKName as the constraint column, but the table creation emits that column as "Id" followed by the property name. The FOREIGN KEY clause should use the emitted column so the script runs.

The foreign-key block appends an ALTER TABLE on the owning type's table and then an ADD CONSTRAINT whose FOREIGN KEY clause uses ca.FKName unbracketed. The comment there admits that FKName has to match the "Id"+property column emitted earlier for the script to run. Nothing enforces that, so whenever FKName differs, SQL Server rejects the constraint because the column doesn't exist. I'll point the clause at the column that is actually created, written as [Id + p.Name], bracketed like the other identifiers. I'll keep FKName in the constraint name. The name stays stable, the name isn't what fails, and constraint names may be referenced elsewhere.

The REFERENCES side, which uses the target's identity column, stays as it is. I should still check that the column emission earlier really uses exactly "Id" + p.Name and not some other prefix. A test should generate the script for a property whose FKName differs from Id+Name. The FOREIGN KEY clause should name the emitted column, and the constraint name should still carry FKName.